Editing a preset trigger in the designer changes only the trigger's own copy of its rule. The rule engine never learns of the edit, so it keeps evaluating the old rule or never gets the new one. It should run the edited rule in place of the trigger's former one, and the wizard should see the engine's other rules so it does not reuse one of their names.

Right now, when the trigger wizard finishes with OK, the handler assigns wizard.Statement to trigger.Statement, refreshes the property grid and marks TeltaNexStorage dirty. Nothing reaches the rule engine, which goes on evaluating whatever rules it held. To fix this I get IRuleEngine from the ServiceLocator and collect its RuleStatements, leaving out the trigger's current rule by name. I pass that list to the wizard so it knows which names are taken. On OK I add the new statement to the list and hand the whole list to IVenueFile.FileIO.RuleEngineSetRuleStatements. I could call RuleEngineAppendRuleStatements instead, but it now keeps the engine's existing rule when a name is already held. That would keep the stale rule and drop the edit, and a renamed rule would leave the old one behind. Replacing the whole list avoids both problems.

There are edge cases. A new trigger has a null Statement, so nothing is filtered out. If the venue file service is missing, the engine is left alone. The TeltaNexPresetTriggerForm constructor also has to take the extra argument. A test should edit a trigger and check that the engine then holds the new rule once, with the old one gone and the other rules untouched.